The UI tests repeat the same boilerplate in every test. They reset prefs and open the main window as two separate calls, and they fire channel-list key presses by reflecting into the handler by name, each time written out in full. Tests that play something stop it with a Space key press and then close the form, again written out each time. The tests should read as intent rather than plumbing, with the setup and teardown steps defined once for all test classes, so they are shorter and consistent. Behaviour must not change.

Right now nearly every UI test begins with FreshPrefs() followed by OpenMainWindow(). Key presses go through Call(form, "lstChannels_KeyDown", null, new KeyEventArgs(...)) directly. The exception is the play tests, which have their own private static Key helper in PlayTests. Tests that started playback end with a Space key press followed by form.Close(). This file has a PlayP4 helper, a version/about test, a sort test and a resize test, and all of them repeat that pattern. The favourites tests do the same thing, including on the favourites dialog, where the handler also happens to be named lstChannels_KeyDown.

I'll move these steps into the shared test helper class that already holds Get and Call. FreshMainWindow wraps the prefs reset and the window opening. Key takes a Form rather than an frmArdio, so it also works on the favourites form. StopAndClose sends Space and then closes. Once Key is shared, the private copy in PlayTests has to go, otherwise it would clash with the shared one or shadow it. I'm keeping StopAndClose narrow because not every test closes with a stop. Some of them, such as the one that clicks the main status text, call Space and then assert before closing, so those keep their Space press and close as separate steps.

Each call site must send the same key as before. Return stays Return and Delete stays Delete, and Space is not swapped for Stop. That keeps the handlers' behaviour identical. The tests themselves are the check: they should pass unchanged. No new assertions are needed, because this is a pure refactor of test setup and teardown.